I can't get two TeltaVo instances talking over Tox in a local or Linux test setup. There is no way to tell a client to bootstrap from a node I choose, such as another running instance, instead of the built-in list. Settings are rejected on Linux because the Windows library file isn't in the startup folder. A friend request that carries a valid "TeltaVo_" prefix loses part of the sender's name or is ignored. After a connection timeout, trying to connect again fails. I want all four fixed so self-hosted and cross-platform testing work.

When a friend request arrives, tox_OnFriendRequestReceived checks for the "TeltaVo_" prefix. It then requires at least 14 characters and takes the username from index 13. The prefix is 8 characters, so that offset eats the first five characters of the name, and a request with a short name is dropped. The fix is to require at least 9 characters, which leaves at least one character of name, and to take the substring from index 8. The code that builds the outgoing request message still needs a look to confirm it sends exactly "TeltaVo_" plus the username.

For bootstrapping, the settings gain a BootstrapNode string in the form "host port dhtkey". When it is set, I split it on spaces and build a single ToxNode from it in place of getNodes(). When it is null, the built-in list is used as before. To make a running instance usable as that node, I log its UDP port and DhtId right after tox.Start(), so a second client can copy the value. The validation that requires the DLL file is relaxed on Linux, where the native library comes from elsewhere. Parsing assumes three well-formed parts. A missing port or a non-numeric one makes int.Parse throw, so input checking probably deserves a follow-up.

In the timeout continuation, waitingForConnection.Close() disposes the wait handle, so the next connect attempt uses a dead object. Calling Reset() instead returns it to the unsignaled state, ready for reuse. Tests should pin down three things. A request of "TeltaVo_bob" should yield "bob", while "TeltaVo_" alone is ignored. A configured node should replace the built-in list. A second connect after a timeout should not throw.